The message rows in the piggybank list misbehave around tags and answering. Picking a tag on a Pay message is forgotten after the list rebuilds unless that message already had a stored pick. When a pick is stored, the highlighted tag can be the wrong one, because the check ignores which tag is being drawn. A row that was answered keeps its Agree/Refuse buttons hidden when it is reused for a new message. A tag update also fills the tag table on rows that are not Pay requests. Each row should remember, show and offer the right state for its own message.

When `FillTagTable` builds the tags, it marks an item selected if any stored "msgId-tag" entry in `selectTags` matches this message's id and `msgInfo.tag`. It never compares against the label being built, `strs[i]`. So the highlight depends on the message and not on the tag: either every tag on the row lights up or none does. The fix is to compare the stored tag with `strs[i]`. The click handler has a matching gap. It rewrites an existing entry for this message id, but when no entry exists it saves nothing, so a first pick is lost on rebuild. After the rewrite loop I add an entry when no element has this message id before its first '-'. The rewrite loop stays as it is, so one entry per message holds. I use LINQ `Any`/`Concat` for brevity, and I need to check that the file already imports System.Linq.

The rows are probably recycled. The method that takes a new `msgInfo` goes straight to `UpdateItem`, but answering hides `buttonAgree` and `buttonRefuse`, and nothing shows them again. I re-activate both there before `UpdateItem`, so every new message starts answerable.

The "UpdataTag" handler starts `FillTagTable` on every row. That includes rows with no message yet and rows that are not Pay. I guard it with `msgInfo != null && msgInfo.type == PiggybankMsgType.Pay` rather than checking inside the coroutine, so nothing starts for rows with no tag table. Elsewhere, the pay item gets its own toggle group per instance, so picks on one row stay separate from other rows. A test should tap a tag on the first Pay row, approve the second row, and assert that the bill carries the second row's own tag.